This form component in Syrofen.FlowMaster.Forms.Components pulls in many using directives for namespaces it no longer needs, such as network solvers, schematic layout, results, summary, graphing and loss objects. They tie the file to unrelated assemblies and should go, so the component builds against only what it uses.

The file opens with a long list of usings: network solvers, schematic layout, LoPro library objects, mathematical modeling, results, summary, graphing, application support, component views, and the FlowMaster library, loss and modeling object namespaces. The code that remains seems to need only System.ComponentModel, System.Drawing, System.Windows.Forms, Syrofen.Domain.LibraryObjects, Syrofen.Domain.ModelingObjects, Syrofen.Framework.Windows.Forms.Components and Syrofen.FlowMaster.Domain. The other usings are probably left over from code that has moved out of this file. Other files are being trimmed the same way, and this file is part of that cleanup.

I am removing only using directives, not editing the class body. If a type still resolves only through one of the removed namespaces, the build will fail, so a clean compile is the check that matters. I also have to watch for extension methods and for names that change meaning when a namespace goes away. The form tests, such as the worksheet tests that open windows from the main form, should still pass with no change in behaviour.